In CONFIGURAÇÕES > PORTÃO, when a gate is opened with a double click and deleted with EXCLUIR, the gate itself goes away but the equipment associated with it (for example a "Linear - Modulo Guarita" receiver) is not removed. Those associations are left orphaned for the client. Deleting a gate should also remove every equipment association linked to it, so the client's data stays consistent. This should be covered by a test that drives the screen the way a user does.

The delete handler in the gate screen first saves the selected gate in a local, `var portao = Portao;`. It then calls `_negocios.ExcluirPortao()` and, if that returns true, calls `_negocios.ExcluirEquipamentosAtrelados(this.CodigoCliente, Portao.Codigo)`. It reads the `Portao` property a second time, after the delete. The local is clearly kept because the gate is expected to change once deleted, and the audit call already uses `portao`. So the `Portao` property probably no longer refers to the deleted gate by then. It may be cleared or reset, which would give the wrong code or a failure. Either way the associations with the real gate code are never deleted.

The smallest fix is to pass `portao.Codigo`, the saved local, to `ExcluirEquipamentosAtrelados`. The audit call already uses that value. I could instead delete the equipment before `ExcluirPortao`, but that would remove the associations even when the gate delete fails or is refused, since that call's bool result guards the cleanup. Keeping the order and using the captured value keeps that guard. Nothing else in the handler needs to change. I still need to look at how `ExcluirPortao` handles any confirmation step, so I know whether the test will be blocked by a prompt.

The test needs to follow the real user path. It creates a client, a gate of type "PEDESTRE" and one association for that gate. It opens `frmPortao` for the client and calls the private `gvPortao_RowClick` through reflection with a two-click left-button event on row 0. Then it clicks `btnExcluir`. It asserts that both the client's gate list and the client's association list are empty. A `finally` block deletes any remaining associations, gates and the client, so a failed run does not leave test data behind.